The device-description loader builds several things wrongly. Limit ranges leave out the maximum value, so 0 to 10 in steps of 2 offers 0 to 8 only. Ordered value sets stop at the first value that is not in the allowed set and drop the allowed values after it. One private object gets a handle that is 8000 too high compared with every other object. An enumeration entry with a missing part aborts the load instead of being skipped. When no enumeration list matches an object's format, the failure is not turned into a clean false return. All of these give operators wrong or missing choices.

I start with the enumeration entry loop. An entry that causes an ArgumentException is already logged at Debug with "Entry is not correct for" and the identifier, and the loop moves on. An entry with a missing piece throws NullReferenceException instead, and that escapes the loop. It probably ends the whole build through an outer handler. I want both cases handled the same way: log the same Debug message and continue, so one bad entry does not cost the rest of the dictionary.

For limit ranges, intLimitCount is (intMaxLimit − intMinLimit) / intLimitIncrement. That counts steps, not values, so the maximum itself is never added, as the existing comment admits. With min 0, max 10 and increment 2, the user gets 0, 2, 4, 6 and 8 but not 10. I add one to the count. A range that does not divide evenly is still fine: with max 9 the count is 9/2 + 1 = 5, giving 0 through 8, and nothing goes past max. With max equal to min I now get exactly one entry. With max well below min the count stays zero or negative and the loop adds nothing. C# integer division truncates toward zero, so a max only slightly below min can give a count of one and produce the min entry alone. I accept that and state it in the comment as "one or less".

In the blnOrder branch, each value of intArrOrderSet is checked against intArrLimitSet. If there is no match, the code breaks, so one disallowed value in the middle of the order set silently drops every allowed value after it. The order set's job is ordering, not cutting the list short. Skipping the unmatched value with continue keeps the order and keeps the later values. One thing still needs a look: a value that appears twice in intArrOrderSet makes Dictionary.Add throw ArgumentException. Earlier, a break could sometimes stop the loop before it reached the repeat, so skipping may now reach duplicates that were never hit before. I need to check where that exception is caught.

For the private objects, the comments say their handles follow the file objects as index plus 8000. The first private object, though, is registered in objDictHandleNameColl as Count − 1 + 8000 + 8000. Nothing explains the doubled offset, and any lookup that maps a handle back to an index by subtracting 8000 would land out of range. I make it index plus 8000 like the rest. Anything that hard-codes or expects the old, higher value for that "OBJECT_" key probably needs checking.

For the enumeration lookup, when no strIdentifer matches strFormatData, the counter ends at intEnumCount and indexing objEnumerationData goes out of range. The comment assumes the IndexOutOfRangeException handler turns this into false. If objEnumerationData is a list rather than an array, as its indexing probably suggests, it throws ArgumentOutOfRangeException, and that handler never runs. I add a matching handler that logs at Error and returns false, and I reword the comment to refer to both out-of-range handlers.

Tests should cover these cases. A 0–10 step-2 limit should give six keys ending at 10, min equal to max should give one key, and max far below min should give none. An order set with a disallowed value in the middle should keep the allowed values after it, in order. The handle for the first private object should equal its index plus 8000. An enumeration entry that triggers a null reference should be skipped while its neighbours load. An object whose format names no enumeration list should make the build return false instead of throwing.